The start-screen script spells out full namespace paths everywhere. Every GUI field type and every scene load is written with its UnityEngine or UnityEngine.SceneManagement prefix, even though the file already imports UnityEngine. This makes the code noisy and inconsistent with the rest of the project's scripts. The qualifiers should go so the file reads cleanly, with no change in how the start screen behaves.

GUI_Start already has a using directive for UnityEngine. Its public fields still declare their types as UnityEngine.GUISkin, UnityEngine.GUIStyle and UnityEngine.Color. Each of the three places that start the game, the touch check, the space/Return check and the KeypadEnter check, calls UnityEngine.SceneManagement.SceneManager.LoadScene(2) in full. None of this is wrong; it is just redundant and harder to scan. I am doing the same tidy-up in other scripts, such as dropping the UnityEngine. prefix on Vector3 in the meteoroid rotation, so this file should match.

For the fields, deleting the prefix is enough, because UnityEngine is already imported. For the scene loads, I will import UnityEngine.SceneManagement once rather than keep repeating the long path three times. I need to check that nothing else in scope is called SceneManager, GUISkin, GUIStyle or Color, or the short names would become ambiguous. The serialized field names and types stay the same, so the skin and style assignments made in the Inspector should keep working. The intent is no change in behaviour: every trigger still loads scene index 2 under the same conditions. A quick play-mode check that each input still starts the game is the right test.